The search and expression types our interaction code builds on now use different member names: date fields are DateTime rather than Date, ID fields are Guid rather than Key, and the operators are EqualTo, LessThanOrEqualTo, MoreThan, MoreThanOrEqualTo and IsInList. The web publishing search code still uses the old names and no longer builds. It needs to use the new names with no change in search behaviour. Callers also need one place to save the web publishing context. A failed save, such as a parallel publish inserting the same row first, must reach the caller.

The web publishing search declares its searchable fields with the old type names. Published Date and Event Date are FieldDataType.Date, with PerformUTCDataConversion set to true. Publish Site ID, Publish Folder ID, File Folder ID, Version Control ID and Journey ID are all FieldDataType.Key. The event-date handling switches on the criteria's operator. For Equal it moves dateSearchMin up, and going by the surrounding lines it probably also tightens the maximum. LessThan and LessThanOrEqual pull dateSearchMax down, and GreaterThan and GreaterThanOrEqual push dateSearchMin up. The history ID filter uses ExpressionOperator.In, and the Published sort field is another Date field. None of those member names exist any more, which is why the build fails.

Every old name has a clear new counterpart: Date becomes DateTime, Key becomes Guid, Equal becomes EqualTo, LessThanOrEqual becomes LessThanOrEqualTo, GreaterThan and GreaterThanOrEqual become MoreThan and MoreThanOrEqualTo, and In becomes IsInList. So I swap the names in place and keep every branch and case grouping as it is. I could add a local translation layer or aliases so the old spellings survive. That would leave two vocabularies in the code, and the workflow interaction and folder search code are moving straight to the new names anyway. One set of names everywhere is easier to follow. LessThan keeps its name, so that case label stays.

There are two spots where the meaning could shift. The first is Date to DateTime. The date fields keep PerformUTCDataConversion set to true, but I still need to check whether a DateTime field compares full timestamps where Date truncated to the day. If it does, an equality search on a day may behave differently, and the min/max window logic should still give the same bounds. The second is Key to Guid. These columns all hold GUID identifiers, so Guid should fit, and the folder search code makes the same move from WebDatabaseGUID. It is still worth checking how a Guid field parses user-entered values compared with Key. In the operator switch, any operator without a case, such as NotEqualTo, should still fall through without touching the bounds, as it does today.

Elsewhere, the folder-based search still uses ExpressionOperator.Equals for the single version-control ID case. That name needs a look to confirm it is a real operator member and not something that only compiles by accident. The workflow interaction code also needs its operator-to-SQL mapping and its temp-table field types updated, and that belongs in the same change so the whole project builds together.

For saving, I am adding a small static wrapper on the publishing helpers that calls SubmitChanges on the WebPublishingDataContext. It deliberately does not catch anything. A failed save, for example a parallel publish that inserted the same row first, goes to the caller. Only the caller knows whether to retry, reload or give up. Swallowing the error here would hide a lost write, and retrying inside the helper would guess at a policy the helper cannot know. The existing note that a parent publish must be saved before embedded items are recorded still holds, and this gives callers one place to do that save.

Tests should check that each renamed operator still produces the same dateSearchMin and dateSearchMax as before. EqualTo should set the bounds as Equal did, LessThan and LessThanOrEqualTo should set only the maximum, and MoreThan and MoreThanOrEqualTo should set only the minimum. The history-ID criterion should carry IsInList with the ID list as its value. The declared search fields should report DateTime and Guid, with UTC conversion still on for the date fields. The save wrapper should pass through an exception from a duplicate insert instead of returning normally.